SideBtn's show, hide, showDirect and hideDirect all take a one-letter parameter, p. A reader cannot tell that it is the side sign that picks which edge the button sits on. The spacing around it is also uneven, with tabs before the name in some signatures. Please make these signatures read clearly without changing where any button ends up.

SideBtn exposes four virtual methods that each take an int p and multiply it into a local x position. show and hide tween with iTween to p * 3.5f and p * 15, and showDirect and hideDirect set localPosition.x to the same values at once. From the LeftBtn overrides, which hard-code -3.5 and -15, p is probably the side sign: negative for the left and positive for the right. The name p hides this. I'll rename it to side everywhere and tidy the stray tabs in the parameter lists, so "int\tp" becomes "int side".

This is only a rename. The multipliers 3.5f and 15, the tween times 0.3f and 0.2f, and the easing all stay the same, so behaviour does not change. C# callers can pass arguments by name, so any call site that uses p: needs a look, though callers probably pass the value by position. Overrides in subclasses keep compiling whatever they call the parameter. There is nothing new to test beyond confirming that buttons still land at ±3.5 and ±15.